Calling the hatch-building routine on a pattern object more than once stacks up a second set of hatch lines and four more boundary points each time. Only the first four boundary points get the offset. Regenerating a pattern should produce the same single set as the first call.

The method first checks IsSimplePattern and returns false for simple patterns. Otherwise it builds hatch line starts and ends into local lists and appends them with AddRange into the fields hatchStartPoints and hatchEndPoints. boundaryPoints is filled in the same way. None of these three fields is cleared at the start. A second call therefore leaves the old lines in place and adds a new set after them. The extra boundary points land after the first four, and only the first four get the offset, so the new ones stay unshifted. The existing comment says exactly this.

I'll clear boundaryPoints, hatchStartPoints and hatchEndPoints right after the simple-pattern early return. I'm not clearing before that return, so a simple pattern probably keeps whatever the fields already hold; that needs a look. Doing the reset once at entry beats checking counts before each append, and it keeps the offset logic correct because the first four points are always this call's. The stale comment goes away. A test should call the method twice and check that the point and line counts match a single call, with the boundary offset applied.